The link-to-project-plan dialog's OK handler is hard to read. It checks the selected node's template type against a bare literal 6, so nothing says that 6 means "project plan". It also stores the selected tree item in a variable named `activity`, even though the same variable holds a deliverable on one branch. A maintainer can misread which kind of item is written to which custom property. The handler's behaviour should stay exactly the same, but the check should say in domain terms what is allowed, and names should match what the values hold.

Today the OK handler takes the Tag of `ProjectPlansTreeView.SelectedNode` and casts it to `AssignmentItemData`. Only deliverable and activity nodes carry a Tag. A null Tag falls through to the invalid-selection message. When an item is present, the code rejects it with `InvalidTemplateTypeMessage` unless `TemplateType != 6` is false. Then it branches on `IsDeliverable`. The deliverable branch writes the item's ID to ELVABEX_SYS_DeliverableID and 0 to ELVABEX_SYS_ActivityID. The activity branch reads the deliverable from the parent node's Tag and writes the item's ID as the activity ID.

There are two problems, both about readability. The literal 6 says nothing; the nearby comment just repeats "TemplateType 6". The local is called `activity`, but on the deliverable branch it is a deliverable, and it is written to the DeliverableID property. That naming makes the deliverable branch look wrong when it is not.

For the literal, I'd use the domain enum from Brametix.Welvator.Models.Domain.Enums. I'll compare against `(int)TemplateType.ProjectPlan`, because `AssignmentItemData.TemplateType` is an int and changing the contract type is out of scope. Before relying on it, I need to confirm that `TemplateType.ProjectPlan` really has the value 6. If it doesn't, this readability change silently changes which items can be linked. I could define a local constant instead, but then the meaning would live in two places. Referencing the shared enum keeps one source of truth. For the variable, `selectedItem` is neutral and fits both branches. I'll also rewrite the comment to say "project plan items" instead of the number.

The same cleanup belongs elsewhere in the add-in. The workflow check that compares `WorkflowStatus` to 3 should use `WorkflowEnums.WorkflowStates.Completed`. Status code 1 in the save presenter should become `CTMS_DELIVERABLE_STATUS.cdsCompleted`. There I still need to check that 3 and 1 are those members' values. Several SetProperties-style methods call `int.TryParse` on the `ToString()` of an int that `GetIntegerCustomProperty` already returns. That round trip can never fail, so assigning directly keeps behaviour identical. A few misleading locals get renamed too: `deliverableID` that holds the project ID, `projectViewApplyResource` used as an error caption, and the `attachmentoLocation` typo.

Edge cases stay as they are. A null Tag still reaches the invalid-selection path. An activity node still assumes its parent has a non-null Tag. A test should pin down three cases, if the form's handler can be driven. Selecting a project-plan deliverable writes its ID and an activity ID of 0. Selecting a project-plan activity writes the parent's ID and its own. Selecting an item of any other template type shows the invalid-template message and writes nothing. Asserting in a unit test that `(int)TemplateType.ProjectPlan == 6` would also catch a later change to the enum.